The build breaks because this copy of the batch-convert order panel, BatchConvertOrderPanel, depends on a presenter that is missing from the project. Only its designer-generated layout method should still compile. Everything else in the file should be kept but left out of the build until the presenter is available.

Right now the file declares the full BatchConvertOrderPanel class: an OUserControl implementing IBatchConvertOrderView, with toolbox and design-time attributes and all of its logic. Its presenter is missing, so the class cannot compile. The designer region, though, holds InitializeComponent, which the rest of the partial class probably still needs. Deleting the file would lose that, and commenting it out would break the designer. Instead I guard the class declaration and everything before the designer region behind a conditional symbol, BATCHCONVERTORDERPANEL_5, that nothing defines. In the #else branch I open a bare "partial class BatchConvertOrderPanel" so InitializeComponent stays inside a valid class.

Inside the designer region I also guard the components field and the control field declarations (btnAddTemplate, scrollbarComponent, and others). I still need to check where those fields end up declared, because InitializeComponent needs them. If no other partial declares them, the build fails on missing members. If another partial does declare them, keeping them here would duplicate them. The closing braces must balance in both branches. The check is that the project compiles without the symbol defined.